The in-game camera script no longer builds against the rest of the project. It still calls game-controller, camera-follow, utility and camera-state-command members under names those classes no longer expose. Because of this, the camera breaks the build along with the HUD, card and follow code around it. The camera should be brought back in line with the current names so the game compiles again. Its behaviour should stay as it is: zoom limits in recording mode, undo feedback, input locking during actions, follow tweens, and storing and restoring the camera state. The follow logic also needs to re-centre the camera through the camera's own bounds-restricting routine when a move follow ends.

The camera class reaches into several other types, and each of those calls uses an older name. In Start-up configuration it checks GameController.isEnvOrRaid() before shrinking innerDistanceMax and outerDistanceMax by 0.8 in recording mode. OnUndo checks ActionQueueCount(). The input gate asks the static GameController.IsPerformingAction(), and the update loop bails out on CameraFollow.isFollowing. The corner calculation uses Utils.Get2DVector. The follow tweens all time themselves with GetFollowTime(CameraFollow.last_command_name), and the zoom-out completion is gated on CameraFollow.checkCastSpell(). Storing a camera state goes through ExecuteAction and writes cameraPosition, cameraRotation and cameraTarget on StoreCameraStateCommand. None of these line up with what the surrounding code now uses, so the file fails to compile.

The cause is plain API drift. CameraFollow now keeps its flag in followCamera and its applicability test in IsCameraFollowingApplicable(), and it stores the state's name in startPos, which is what GetFollowTime should receive. GameController offers IsGame(), GetDoableCount(), an instance-level IsActionAnimationPlaying() and PerformCommand(). The 2D projection is a to2D() extension on Vector3. The state command's fields are prevPosition, prevRotation and prevOrbitPoint. I will switch each call site to the matching member rather than add forwarding shims under the old names. Shims would only keep two vocabularies alive, and the other callers such as HUD and Card are already moving to the new names.

CameraFollow's onCameraFinished now calls InGameCamera.Instance.RestrictCameraState() rather than a centring method. That method is private today, so I will make it public. It already runs FillDistance and clamps the camera to its bounds, which is the re-centring the follow end needs. A separate public wrapper would add nothing. CameraFollow also calls IsCameraFollowing, StartFollow and EndFollow on this class. I still need to check that those exist under exactly those names elsewhere in the file; if they do not, they must be renamed too.

Two of these substitutions are not purely cosmetic, and I want to be careful with them. IsGame() may cover more scenes than isEnvOrRaid() did. The comment there says recording mode applies "in these scenes", so I need to confirm that IsGame() selects the intended scenes before trusting the 0.8 shrink. IsPerformingAction() was static, while the replacement goes through GameController.Instance. The input check may run before the controller instance exists, so that path probably needs a look for a null Instance during scene load. GetDoableCount() should mean the same as the old queue count, so that undo thunder fires only when something could be undone.

The follow paths deserve attention. Every TweenPosition and TweenFloat begin in the fictive-target and distance branches must pass startPos consistently, or follow durations will differ between start and end. In the zoom-out branch, the onFinished delegate is attached only when the follow is still applicable; otherwise followEndCallback runs immediately. Once the action and replay checks pass, IsCameraFollowingApplicable returns true while a follow is in progress even if the setting is off, which keeps the matching end callback reachable. That behaviour should carry over unchanged.

Tests should pin the following. A store then restore round-trips the position, rotation and orbit point exactly. Undo triggers the scene effect only when GetDoableCount() is above zero. Input is refused while an action animation plays. In recording mode both distance maxima are scaled by 0.8. Ending a move follow leaves followCamera false and the camera inside its restricted bounds.